The main window has no way to reach the supplementary-knowledge (BSKT) work. Staff cannot open the detailed course plan per admission round, and they cannot open the BSKT timetable. Both should be available from the BSKT menu, listed next to the other admission screens. The course-plan screen must open with the right function context so that its permissions and behaviour apply.

In frmMain, screens are registered with AddScreen, which takes a menu, a caption and a lambda that opens the form. Some of these lambdas first set gFunctionID; the one just above does not. Nothing is registered under mnuBSKT yet, so the two BSKT forms cannot be reached from the main window. The fix is two more AddScreen calls on mnuBSKT, placed after mnuXetTuyen. The first opens frmKeHoachMonChiTietList_New, and it has to set gFunctionID to 160156 before it constructs the form. The form probably reads that global when it loads, so setting it afterwards would be too late. I follow the same multi-line lambda shape as the nearby entry instead of adding a new helper. The second opens frmXepThoiKhoaBieu. Its constructor now aligns the tool-strip items to the right because Mono ignores RightToLeft, so the caller only needs New().Show().

I still need to check that mnuBSKT exists in the designer. The tests should open both forms the way the main window does, against a seeded database with a round, majors, courses, teachers, rooms and applicants. They should confirm the plan screen loads under function 160156 and the timetable screen's buttons sit at the right.